Many private methods in the form code end in numeric suffixes such as _1, _2, _3 and _4, for example StopTheEasterEggAnimation_2 and DrawTheCellBorder_4. These suffixes say nothing about what the methods do and make the code harder to read and search. Give the methods their plain names.

Across the form's partial files, methods carry trailing numbers: StopTheEasterEggAnimation_2, DrawTheCellBorder_4, ScrollTheCanvas_3, PlaceATileOntoTheCanvas_1, ProcessTheUsersInput_1, DrawTheLayers_3, InitializeTheDirectDrawValues_4, ToggleTheLayerInspector_3, DrawTheToolboxIcons_3 and others. What the suffixes mean is unclear, and nothing in the calls depends on them. I am dropping the suffix from each name rather than renaming them to something new. The base names already describe the methods, and keeping them makes a future search for the old name easy to follow. In this file, EasterEggPanel_Click calls StopTheEasterEggAnimation and DrawTheCellBorder, and the summary comment that names the stop method must match.

Every declaration and every call site must change together, including ones in files I am not editing here, or the build breaks. I need to check that no two methods collapse onto the same base name with matching signatures. I also need to check for any reflection or string lookups by method name. A clean build plus a quick run through the easter egg click, the cell-border moves and the icon clicks is enough to confirm behaviour is unchanged.